When a DeliveryMuch order's payment description is built, the cash check casts the payment type to an int and compares it with 0 instead of naming the cash value. That ties the "Dinheiro" label to the enum's numeric layout. Cash detection should read by meaning and keep working if the enum ever changes.

When each PedidoFormaPagamento is built, Descricao becomes "Dinheiro" if (int)pagamento == 0. Otherwise it is the card name for Maquininha when pedido.payment.payment_form.card is not null, or "Pago Online" in every other case. The checks just after it already compare against TipoPagamento.Maquininha and TipoPagamento.Online, so the raw zero is the only check that depends on numeric layout. It only works because cash probably sits at 0 in TipoPagamento. I'll compare against TipoPagamento.Dinheiro instead, matching the other checks.

I still need to confirm that Dinheiro is the member with value 0. If it is, behaviour is unchanged. If another member holds 0, orders paid that way would stop being labelled "Dinheiro", so I'll check the enum first. Nothing else in the expression changes. A test should check that cash gives "Dinheiro", Maquininha with a card gives the card name, Maquininha without a card gives "Pago Online", and Online gives "Pago Online".